The greenhorn tutorial code has dead locals that are never used. showCandidate reads a cell type and converts it, then throws both away, and addCandidateTower stores the component in a throwaway variable before returning it. This noise and the compiler warnings should go, with behaviour unchanged.

In GreenHorn.showCandidate I read Current.cells[2][4] into type and pass it through PubData.getType into typex. Nothing in the method uses either value afterwards, because the candidate tower is placed at fixed coordinates and positioned with setPosition(2,4). These are two unused locals. The indexing and the getType call are probably free of side effects, but I still need to confirm that getType is a pure lookup before dropping the call. If it is, I can remove both lines. In addCandidateTower the local c only carries the GetComponent<Candidates> result to the return, so I can return that expression directly.

The same helper is duplicated in UserInput, and I'm tidying it the same way there. TowerSell drops its unused instantiate results and renames s to refund. I'm not merging the duplicated helpers here, because that is a bigger refactor. None of this should change behaviour. The check is that the project compiles without unused-variable warnings and the tutorial still shows candidates at cell (2,4).